The collision checking simulation only reports a collision when the tool tip ends a move inside a fixture's box. A linear move that passes straight through a fixture, or an arc whose endpoints are clear but whose sweep cuts through one, is reported as clean. A move whose start point is inside a fixture but whose end point is outside is also missed. These are real crashes on the machine, so any move whose path crosses a fixture should be flagged.

Today `CheckToolAgainstFixtures` receives only the next position and the current tip, so the only test it can make is whether that single point sits inside a fixture box. I need the path of the move instead. For a linear move that is the segment from the previous tip to the new one. For an arc I want the tip to follow the curve, not the chord, because a half circle can clear the chord and still hit something. I also have to handle the first step, where there is no previous tip: there the path collapses to the tip itself, which gives the old point-in-box behaviour. So the call site passes `currentPos` and `previousToolTipPos` along. To walk an arc I interpolate it from the previous move using the arc interpolation tolerance and turn each interpolated move into a tip point. If the tolerance is not positive, I fall back to the straight segment. Each consecutive pair is tested with a slab-style segment-versus-box clip. An axis with zero extent rejects when the coordinate lies outside that slab. A segment that starts inside the box counts as crossing it.

That last rule changes the existing test. The move from (0,0,0) to (5,0,0) leaves the fixture, so it now collides, and the collision report interval probably widens from (1,1) to (1,2). A new test should pin down the two headline cases with a 0.01 arc tolerance and a small cube at the origin. First, a line from (-10,0,0) to (10,0,0) must collide. Second, a 180° arc from (10,-10) to (-10,-10) about (0,-10,0) must collide through its apex. The clear move in between must stay false.